When an entity bottle is first built while no scene is loaded, it is assembled from the catalogue and then treated as up to date forever. Once the scene becomes available it should be rebuilt from the scene's source. Until then, repeated connections should keep reusing the existing clone.

Right now the connection loop calls Build whenever bottle.Made is null or bottle.BuiltFrom differs from bottle.Source, and Build always records BuiltFrom = Source. Build and Living take the scene, which may be null, and the comment says the source can then come from the catalogue. A bottle made with no scene therefore looks just as "current" as one made from the scene. When the scene later appears, it is never rebuilt, and it keeps whatever Living produced without the scene. The opposite case also wastes work: with no scene, any Source mismatch forces a rebuild that can only use the catalogue again.

I'll make Build record BuiltFrom only when a scene was present and store null otherwise. The mismatch check only counts when scene is non-null, so a catalogue-built bottle stays as it is until a scene exists. Then the null BuiltFrom no longer matches Source and it is rebuilt once. One edge case: if Source is itself null, a null BuiltFrom matches it and no rebuild happens. I should probably check whether that can occur. A test should build with a null scene, then connect with a scene and expect exactly one rebuild. It should then expect reuse on the next connection and no rebuild when Source changes while the scene is absent.